On a gamepad the player cannot play battle cards. The hand only reacts to hovering with the mouse and clicking, so a pad user is stuck on the card screen. Pad players should be able to move between cards with left/right and dance the chosen move with Select.

Today UI_BattleShowHand selects a card when the mouse hovers it and dances the move when that card is clicked. Nothing in its update handles a pad, so with no mouse in use the hand just sits there. I'll add a branch for when con.UsingMouse() is false. In that branch, UIHorizontalBtn steps through the cards that aren't hidden, wrapping around at either end. If nothing is selected yet, the first step lands on the first card. ConfirmBtnDown dances the selected card, but only when its state is selected. I'll reuse ThisCardWasSelected and ThisCardWasClickedOn rather than build a separate pad path, so mouse and pad share the same selection and dance logic. A horizontal press and Select arriving in the same frame only move the selection. I'll also update the class summary to describe pad input.

The test enters the server battle and picks up a pad. It pushes the horizontal axis for one frame, releases it, and presses Select. It then checks that beatsLeft has dropped by one from beatsPerTurn, which shows that a card was actually picked and danced on a pad.